Across the serializable classes, SerializeBin compresses its output while SerializeBinZip returns raw bytes, which is backwards from the names. Each method should do what its name says, so callers and readers can pair writers with readers without checking the code behind them.

Today the parameterless SerializeBin writes the object into a GBufferWriter and returns Utils.CompressData of the buffer. SerializeBinZip returns the raw buffer. The doc comments warn that readers have to be matched by behaviour, not by name. SerializeToBinFileZip calls Utils.CompressData on SerializeBin's result, so it compresses twice. One of the comments also says DeserializeBin expects uncompressed bytes. I'll swap the two bodies so SerializeBin returns bw.ToArray() and SerializeBinZip returns the compressed buffer. The warning comments then become wrong, so they go too. In one class the Russian "array will be compressed" line moves onto SerializeBinZip.

I could instead rename the methods or fix each call site. But the names already describe the intended contract, and every class repeats the same pattern, so the fix belongs in the bodies.

Once it is in, SerializeToBinFileZip compresses only once. Callers that relied on the old inverted output probably need a look, along with any data already stored in either form. A test should round-trip each method with its same-named Deserialize counterpart, and check that the file written by SerializeToBinFileZip loads.